Several database helpers report success when they have failed. GetRequest returns true for a request ID that does not exist. SaveDeletedPatientInfoAndPicture returns true even when it archives nothing. BuildInitialDatabase returns normally after a connection failure, having only shown a message box. Callers cannot tell that anything went wrong. The helpers that run SQL scripts also leave the script file open, and on failure they leave the server connection open too. These helpers should return false whenever they fail, and they should always release the file and the connection, whether or not the work succeeds.

At present GetRequest starts with RetStatus set to true. It only changes that value inside the exception handler. When the query finds no row for the ID, the branch that calls PackRequestData is skipped and the method still reports success. SaveDeletedPatientInfoAndPicture ends with a hard-coded `return true`, so its own Status variable is never returned. Its documentation already says nothing is written when GetRequest fails, but the caller cannot see that. Once GetRequest starts reporting missing IDs, the archiving method has to pass that result on, or the fix only goes halfway.

The fix for GetRequest is an else branch that sets RetStatus to false when no row comes back. The Request object stays untouched, as before, so its RequestID remains -1. The archiving method then returns Status instead of true. I still need to check that Status is actually set to false on the GetRequest failure path, because the documentation promises that. I also need to check callers of both methods that ignored the result or relied on it always being true.

In BuildInitialDatabase, the ConnectionFailureException handler shows a topmost message box and then falls out of the try. Execution continues to whatever the method returns afterwards. I will keep the message box, since users rely on it, and add `return false` in the handler so the caller learns the build did not happen. I considered rethrowing instead. That would break the documented rule that this exception is caught, and it would make every caller wrap the call in its own handler. A false return matches the method's bool signature.

Resource handling is the other half of the problem. Both BuildInitialDatabase and the script-running method near the end of the file call `file.OpenText().ReadToEnd()` and never dispose the reader. The script file stays locked until finalization, which matters if the same script runs again or gets replaced. I will read it inside a using block on a StreamReader. The script-running method also calls Disconnect only after ExecuteNonQuery succeeds, so a failing script leaves the connection open. I will move Disconnect into a finally block in that method and add one to BuildInitialDatabase as well. A finally still runs when the catch returns false, so the early return does not skip cleanup.

For edge cases, a missing script file still throws from OpenText before any connection exists. That stays documented as propagating to the caller. Disconnect in a finally also runs when the connection never opened. I expect SMO to tolerate that, but I should confirm it does not throw and mask the original error. BuildInitialDatabase reconnects to the new database partway through, so I need to look at which connection context the finally ends up closing. The doc comments on all three methods need updating so they stop describing the old always-true behaviour.

Tests should check that GetRequest with int.MaxValue returns false and leaves RequestID at -1. They should check that SaveDeletedPatientInfoAndPicture(-1) returns false, while the existing successful archive case still returns true and writes its two files. The script-running method should return false with an error message for a bad script, and it should still be callable again afterwards.